The driver read path still supports reading every described mode through a readAllModes option, but no caller uses it: they all pass false. This unused branch makes the code and its documentation harder to follow. Reading should always cover only the modes the driver's current mode can edit.

Today the method reads the device mode and then picks the modes to iterate. With readAllModes set, it takes every key of description.ModeDescriptions. Otherwise it takes modeCalculator.GetEditableModes(deviceMode). The result is then filtered to modes the description contains. Callers pass false, so the all-modes branch is dead weight. I'll drop the conditional and iterate GetEditableModes directly. I'm keeping the ContainsKey filter, because editable modes may still include ones the product doesn't describe. I'm also keeping the ToList snapshot. The doc comment should say callers pass false rather than describe the all-modes behaviour.

I'm not removing the parameter itself in this step. Removing it would ripple into signatures elsewhere, and I'd first need to check every caller and any interface that declares it. Since readAllModes becomes ignored, the callers and any tests that pass true still need a look.

A test should pin two things. First, the modes read come from GetEditableModes for the device mode, whatever flag is passed. Second, editable modes the description doesn't list are skipped.